The report classes use opaque numeric suffixes such as _032, _014 and _031, so nobody can tell which standard or model variant a report page belongs to. They should be named after their standard and variant, like DIN_EN_3D or DIN4149_comp, so maintainers can find the right report quickly.

CustomReport_EqResultImage_032 is a DinA4 report page with force-gradient images for one storey. The suffix _032 says nothing. Sibling reports with the same number are being given descriptive names, for example the _032 wind evidence report becomes DIN_EN_3D. So this class becomes CustomReport_EqResultImage_DIN_EN_3D, to match the scheme.

The rename has to cover three things: the class declaration, the constructor, and the typeof argument to ComponentResourceManager in InitializeComponent. That last one matters. The resource manager looks up the .resx by the type's name, so the embedded resource file probably needs renaming too, or ApplyResources will fall back to empty values. I would rather rename the types than keep aliases, because aliases keep the confusing numbers alive. All callers that create this report need updating. A test should build the report and check that resources such as Detail still load.